The updater has two faults. It restarts Nordevo Player only when more than one copy is running, so a single running player is killed and never comes back. It also takes the dirplayer path in config.ini literally, so the shipped "apppath" value sends dirplayer files to the wrong place. A single running player should be restarted after the update, and "apppath" should resolve the way the player itself resolves it.

Right now the updater sets Reinicializar only when Process.GetProcessesByName("Nordevo Player").Length > 1. All player processes are killed just below that check, so the common case of one running instance is closed and not restarted. The threshold should be any running process, meaning Length > 0. The kill logic itself does not need to change.

The second problem is in the config read. EndDirPlayer is the third line of config.ini, and the build ships "apppath" there. The player reads that value as the dirplayer folder beside its executable. The updater uses the string as-is, so the dirplayer copy goes to a relative "apppath" folder. I'll map that value to Path.Combine(EndProg, "dirplayer") right after the read. I'm choosing this over rewriting config.ini, because the test expects the copied config.ini to stay unchanged. Any real path should still pass through untouched. The test should write "apppath" as the third line, with an old radioesfera.mdb already in prog/dirplayer. It should check that files land there and that the database remains "antigo". The restart change is harder to pin down in a test.